The shared global-data module `_GS_DATA_Define` is declared as a partial module across many files. Most of those files put it in the `_ObnoNia` namespace, but at least one already uses `ObnoNia`. As a result the pieces do not merge into one module, and names do not resolve the same way everywhere. The module also carries many public globals that appear to be unused and only clutter the shared state. All parts of the module, and `_J_DATA_DEFINE`, should live in the single `ObnoNia` namespace. Dead globals should go so the shared data surface is smaller and easier to follow.

Today `_GS_DATA_Define` is a partial module spread over many files. Nearly all of them open with `Namespace _ObnoNia`, but one file that imports `_Gs설정` already declares `Namespace ObnoNia`. Partial declarations only merge when they share a fully qualified name. So right now there are two separate modules both called `_GS_DATA_Define`: the large one under `_ObnoNia` and a small one under `ObnoNia` holding `FAN_TYPE_STRING`. `_J_DATA_DEFINE` sits under `_ObnoNia` too. Code written against `ObnoNia` probably cannot see most of the shared globals without qualification, and unqualified names can turn ambiguous when both namespaces are imported.

The cause is simply the inconsistent namespace name. I am choosing `ObnoNia` over `_ObnoNia` as the one name. The leading-underscore form looks like the odd one out, and the file that already uses `ObnoNia` tells me which spelling the rest of the code is heading toward. Adding an `Imports` for the other namespace in every file would only hide the split and still leave two distinct modules. So I rename the namespace line in every partial file of `_GS_DATA_Define` and in `_J_DATA_DEFINE`. The module bodies stay as they are apart from the cleanup below.

While touching these declarations I also want to drop globals that look dead. In this file that means:
- `USER_FILE_NAME`, `USER_CON`, `SelectedModelIndex` and `WATER_MARK`
- the `_분리형_` pair
- `SplineData`, `FSplineData`, `SplineData_Direct`, `VSplineData` and `VFSplineData`
- `TempData`, `CurFanInfo` and `SelectedData`
- `BASICINFO`, `PROJECTINFO`, `RESULTINFO`, `SHAFTINFO` and `SOUNDINFO`
- `SoundETCData`

The other partial files carry more of the same kind, such as `MotorHP`, `USER_INFO`, the AMCA master and search arrays, and several `_J_DATA_DEFINE` record arrays. Each removal has to be checked against the whole project first; I expect them to be unreferenced, but that needs a search, not an assumption. The removals need care around near-twins. `PRE_PROJECTINFO`, `PRE_RESULTINFO` and `PRE_BASICINFO` stay, as do `ISOINFO`, `MODELINFO` and `SelectedModelIndex_OPEN`. So the types `_ProjectInfo`, `_ResultInfo` and `_BasicInfo` are still in use, and only the specific variables go away.

Some things still need a look. Any place that qualifies a name as `_ObnoNia.Something`, or imports `_ObnoNia`, will break and must be updated. Project-level imports and the root namespace setting should also be checked, because they affect how `ObnoNia` resolves. Classes, forms and user controls referenced from these modules also have to be declared under `ObnoNia` so they resolve from the merged namespace. Examples are the FTP client, spline helpers, `DrawPoint` and the AMCA calculation types. Designer files tied to forms may carry their own namespace lines, and those probably need the same rename.

There are a few edge cases. A removed global may be assigned somewhere but never read; it is still a compile error once the declaration is gone, so those writes must go too. Arrays such as `SearchData(20)` and the sized tables keep their bounds, and I leave their doc comments as they are. Korean identifiers are unaffected by the rename itself.

For verification, the key property is that the solution builds with exactly one `_GS_DATA_Define` in `ObnoNia`. A test should confirm that `CMM_STR` and, say, `DB_FILE_NAME` resolve from the same module. It should also confirm that no type or member named `_ObnoNia` remains and that none of the deleted globals is referenced anywhere. A quick reflection check that `ObnoNia._GS_DATA_Define` exists and still exposes fields like `MODELINFO` and `PRE_PROJECTINFO` would pin the merge down.